The increase-bet popup, like the other popups, finds its labels and buttons by looking up child names as strings every time Init runs. If a child is renamed or moved in the prefab, it breaks silently at runtime. The popup should get its widgets through Inspector-assigned references instead, so that wiring is visible and checked in the editor.

Right now Init on PopupIncreaseBet calls GetChildLabel("LabelCurrentBet") and GetChildLabel("LabelNewBet") to show the user's bet and the doubled bet. It calls GetChildButton("ButtonAccept") and GetChildButton("ButtonClose") to hook up the handlers. The accept handler calls RequestIncreaseBet(userBet) and then closes the popup. Every one of these lookups depends on a string matching a name in the hierarchy. A typo or a rename probably only shows up when the popup opens. I'm making the same switch across the other popups (exit game, change nick, tournament info and result, quiz, feedback), so this one should follow the same pattern: private [SerializeField] fields for the two tk2dTextMesh labels and the two Buttons.

The attribute needs a using UnityEngine. The behaviour doesn't change: same text, same handlers. What changes is that the popup's prefab has to have all four fields assigned, or Init throws a null reference. I'll check the prefab. A test should open the popup with a known bet, confirm it shows that bet and twice that bet, and confirm that accept sends the request and closes.